In the layer list, typing in the filter box throws away any edits the user has made in the grid (name, plotable flag, linetype, description) to rows that get rebuilt. Edits made before filtering should survive changing the filter, so users do not lose work.

Right now l_txtFilter_TextChanged reads the filter text, builds a filtered sequence from _allLayers, and probably repopulates l_dgv from it. Cell edits stay in the grid cells until something writes them back to the LayerEntry objects. Rebuilding the rows on every keystroke discards those pending values, so an edit vanishes as soon as the user filters. My fix is to walk the current l_dgv.Rows at the start of the handler. For each row whose Tag is a LayerEntry, I copy the l_Name, Plotable, Linetype and Description cells back into that entry before the filter runs. I prefer this to syncing on every cell edit because it keeps the change inside this one handler.

I read cells with SafeCell, and a null text cell keeps the entry's current value. Plotable is the exception: anything that is not a bool becomes false, so an empty checkbox means unchecked. Rows without a LayerEntry tag, such as a new-row placeholder, are skipped. A test should edit a row, change the filter, clear it again, and check that the edited values are still there.